When a keyword import runs with the add-fix option on, every field whose name ends in "_RID" is classified as a RID-plus-number field. That also happens to the header RID field, H_RID, where it does not fit. A second problem is that fields with an entry in the keyword mapper still fall through to the ordinary type detection, so the importer does not handle them as mapped fields. The import should give the header RID the plain RID type and should type mapped fields as mapped. Then imported keyword files resolve their fields correctly.

Right now _FldType goes by name heuristics. When the dictionary passed in is null or empty and the field name ends in "_RID", ImpAddFix alone decides between T_RidAndNo and T_Rid. The header's own RID, KwdFid.H_RID, is caught by that same rule, but it should stay a plain RID even under add-fix. I'll exclude H_RID by comparing kwdfid directly. A string check would also work, but it would be less exact. The rule for all other _RID fields stays as it is.

The second change concerns mapped fields. The method looks at the first MyFldMain in Dict and then decides by its FldID, for example whether the name contains "Article". A field registered in m_Kwd.m_Dict_Mapper should instead come back as T_Map. That check has to come after the _Time/_Date rule that sets I_Never, so that rule still applies. It also has to come before the first field is taken from the dictionary, because the mapper should win over FldID-based inference. The method reads the instance member m_Kwd, so it can no longer be static. I still need to check that every caller calls it through an instance. The early return for an already-set T_Mask stays where it is, which means mapped types set elsewhere are still respected.

For tests, the new keyword import tests are probably the right place. One test should import a file with add-fix on and assert that H_RID ends up T_Rid while another _RID field ends up T_RidAndNo. Another should assert that a mapper-registered field is typed T_Map and imports its values correctly.